The sketch square-footage properties (SFSketchFloor, SFSketchTotalFloor, SFSketchInteriorWall, SFSketchExteriorWall, LFSketchExtWallPerim) still tag their schema attributes with SchemaType.attribute and TypeOfData.schDOUBLE. Other ProjDoc classes are moving to one spelling: SchemaType.Attribute, TypeOfData.type_double and type_string. Once that finishes, these properties will stand out and probably stop compiling. Bring their SchemaMethod annotations in line with that spelling so the project builds. The schema they describe must stay the same: same limits, precision, optionality and documentation. Nothing about how these values are read, written or validated should change.

Each of the five sketch measurement getters carries a SchemaMethod attribute. It sets SchemaType=SchemaType.attribute and TypeOfData=TypeOfData.schDOUBLE, along with MaxInclusive=999999999.99, FractionDigits=2 and Use=SchemaUsage.optional. Across ProjDoc the same enums are spelled in several ways today: attribute, Attribute and ADD for the schema type, and schDOUBLE, Double and DOUBLE for the data type. The other classes are settling on SchemaType.Attribute with TypeOfData.type_double, type_string and type_xbool. The old member names in this file probably won't exist once the enums are cleaned up, so the file has to follow.

I'm only changing the two enum references on each property. I could also touch SchemaUsage.optional, but other files keep the lowercase optional and required names, and some even move to them. I'm leaving those alone. I'm also keeping MaxInclusive, FractionDigits, Use and the rest of each attribute untouched, because any change there would alter the generated schema. That is a different kind of change than a rename. All five properties hold doubles, so each one maps to type_double. No string or bool mapping comes up in this file.

Other files in the namespace need the same treatment. That includes the BSC total, tax-style Name/Rate/Amount entries, line-item fields and deduct choices. Some of them also drop a stale using directive or become partial classes. I still need to check that nothing else in the project references schDOUBLE or the lowercase attribute member. A good test generates the schema for this class before and after. It should show that each of the five properties is still emitted as an optional double attribute with the same maximum and two fraction digits.